The designer setup for the two range dials, dial_remBeg and dial_remEnd, writes their minimum and maximum as long-cast literals. That no longer matches the type the dial's bounds take, which probably stops the control library and the tests built on it from compiling. The dials should keep bounds of 1 to 1000000 while matching that type.

In InitializeComponent, dial_remBeg and dial_remEnd get MaximumValue as ((long)(1000000)) and MinimumValue as ((long)(1)). Elsewhere the dial's Value is read and written as an int: the picker writes VariableID into a chained dial, and the tests assign plain int ids to dial_selectedId. So the bound properties are probably int-typed now, or are becoming so. C# has no implicit narrowing from long to int, so the explicit long casts would be compile errors. I still need to confirm the property type on NumericUpDownDial and search for any other generated code with the same casts.

The simplest fix is to write plain integer literals. Both values fit comfortably in int, so the range stays exactly 1 to 1000000. I don't want to change the property back to long, because other code already treats the dial's values as int. These are the only four bound assignments in this file; ScrollSpeed and the other settings do not change. A separate test feels excessive. What has to hold is that the assembly builds, PickerTests and the other suites run, and the form opens with these dials still bounded from 1 to 1000000.